In the rhythm minigame, playing with a gamepad makes the keyboard-style fallback inputs fire too. On a pad, pressing the button for one lane can also bust a different lane. Each lane should respond only to the inputs mapped for the current control scheme.

The lane checks in BustAMove follow one pattern. If `_padControl` is set and the pad input for the lane is pressed, the lane's button is busted. Otherwise a plain `else if` tests a second input that has no guard. For lanes 1, 2 and 4 those fallback inputs (CancelInput, CacheInput, RecordInput) are the same inputs the pad mapping uses for other lanes. Lane 2's pad input is CancelInput, which is lane 1's fallback, and lane 4's pad input is CacheInput, which is lane 2's fallback. So in pad mode a single press on the pad can satisfy another lane's fallback branch and bust that lane as well.

The smallest fix is to require `!_padControl` on each fallback branch so the two mappings are mutually exclusive. Dropping the `else` alone would not help, because the real problem is the missing mode check. Lane 3's block should probably get the same guard if it uses this pattern; that still needs a look. A test should pin down that in pad mode CancelInput busts only lane 2 and CacheInput busts only lane 4, and that keyboard mode still works through the fallback inputs.